The prepared print jobs screen misbehaves in several ways. The "less than 30 days" filter keeps every past job, so old jobs never leave the list. The labels column never finds the supplier order or supplier receipt titles, because the movement type read from the job's stored parameters never matches, so every job falls back to the generic movement query. Printing refuses valid ports and lets jobs with no printer port through without the "Aucun port d'imprimante paramétré" error. Quarantine handling should use the shared quarantine values. The list should show only recent jobs with correct labels, and printing should stop only when no port is set.

Several separate faults sit in this screen, and I want to fix them together so the screen behaves as its comments and messages say. The listing filter comes first. The comment says we keep prints that are less than 30 days old, but the clause is "dateimpression is null or dateimpression < now()::date + integer '30'". Every print already made lies in the past, so that is always true and nothing is ever filtered out. What is wanted is "dateimpression > now()::date - integer '30'", which keeps jobs printed within the last 30 days. Jobs never printed, where dateimpression is null, stay visible as before. A job printed exactly on the day thirty days back is excluded by the strict comparison. That matches "moins de 30 jours", so I keep it strict.

The label column compares "(xpath('/TravailImpressionPreparee/TypeMvt/text()', paramsxml::xml))::varchar" with a type name. xpath returns an xml array, and casting the whole array to varchar gives a brace-wrapped literal, so equality with a bare name can never succeed. Both the supplier order and supplier receipt branches are therefore dead, and every row falls into the final ELSE branch over mvtent. Taking the first element with [1] before the cast fixes the comparison. If the TypeMvt node is missing, [1] yields null, the comparisons are not true, and the row still falls to the ELSE branch. That is a reasonable default. The names being compared must be the ones written into paramsxml. The label printing code types its movements as norteRo.Metier.Mouvement.MetierMvt.TypeRealMvt, so the serialized value probably comes from that enum. I use TypeRealMvt.CommandeFournisseur and TypeRealMvt.ReceptionFournisseur, fully qualified, rather than the local TypeMvt names, which may not match what is stored. I should check how the job is serialized to confirm this.

In the print path, the guard throws "Aucun port d'imprimante paramétré" when port.TypeDePort equals TypeDePort.VIC. That is backwards. It rejects a real port type and lets an unconfigured one go on to fail later. The message plainly describes the Aucun case, so the check should test TypeDePort.Aucun.

Quarantine uses TypeQuarantaine.none and TypeQuarantaine._true. The shared RepCommon enum defines Aucune = 0 and Quarantaine = 1, so I switch DeleteRestore, the per-item filter in its loop, and the selection handler that chooses the Restore_History button template. The stored column is compared as an int cast from the enum. The numeric values 0 and 1 are what the prepaimpression rows hold, so restoring and quarantining keep acting on the same rows. I still need to look for any other use of the old member names in the project.

I could instead have rewritten the label SQL to unnest the type, or done the date filtering in C#. But the list is driven by SqlAddWhere and ChampSQL, so keeping the fix inside those strings is the smallest change and keeps paging and sorting on the server.

Tests should pin down the following. Without the network-wide visualisation right, the list shows only the current store's jobs, with the unprinted one, the one printed two days ago and, presumably, the quarantined one depending on the quarantine display, while the one printed forty days ago and the Lyon job are excluded. A job whose paramsxml holds TypeMvt CommandeFournisseur gets its entcde titles as its label. Quarantining and restoring toggle the quarantaine column between 0 and 1. A port of type Aucun raises the translated message.